The common-locations setting is saved and loaded with the entry delimiter ';' and the field delimiter '|' typed as literals in several places, once in the loader and again in the saver. If either side changes, saved lists stop loading correctly. The delimiters should be defined once and shared by both paths. The stored format must stay exactly as it is, so lists users have already saved keep loading.

Today the loader splits the stored text on ';', trims each entry, skips empty ones, and splits each remaining entry on '|' to read latitude, longitude and description. The saver builds the same text by joining latitude, '|', longitude, '|', description and a trailing ';'. The two sides agree only because the same characters are typed by hand in each place. That drift risk is the problem. I want one pair of char members, commonLocationsSeparator and commonLocationsItemSeparator, used by both paths. Their values have to stay ';' and '|' so existing saved settings still parse.

Making them chars rather than strings suits both uses. Split already takes a char, and the item split passes a char array. In the saver each concatenation begins with a string, the result of Latitude.ToString(), so appending a char stays string concatenation and never becomes numeric char addition. I still need to check that both members are declared once in this class with those values. I'll leave the loop structure, the repeated Split calls, the try block and the culture-dependent double.Parse alone. The existing comment already notes that culture caveat, and this change is only about the delimiters.

A test should pin down the round trip: save a list, then load it, and get back the same coordinates and descriptions. It should also load a hand-written legacy string such as "1|2|Home;" to prove the on-disk format is unchanged. The trailing empty entry, which the loader skips, should still add no location.